The purchase checks in BuyTips and BuyTipsWindow compare shopItemData.costType against bare numbers (0, 1, 2) to decide which currency applies. Readers have to rely on comments to know which value means coins and which means diamonds, so mixing them up is easy. The checks should name the currency types instead, without changing how purchases behave.

In BuyTips the affordability check treats costType 2 as coins and 1 as diamonds. It compares PlayerManager's Coin or Diamond against price times count, and if neither matches it falls through to the not-enough notice. BuyTipsWindow repeats the same magic numbers in its icon switch, where 0 is the ￥ price, 1 is diamond and 2 is coin, and again in its own purchase check. A single slip, such as swapping 1 and 2 in one place, would charge the wrong balance. Nothing in the numbers themselves would catch that.

I'll use the CostType members Good, Diamond and Coin, cast to int, because costType is stored as an int on the shop data. I'm keeping the int field rather than retyping it, which keeps the edit small and leaves parsing and serialization alone. For this to stay a pure refactor, CostType.Diamond has to equal 1, Coin has to equal 2 and Good has to equal 0. I still need to check the enum declaration for that. A test should pin down that coin-priced and diamond-priced items still pass or fail against the right balance.